The tutorial test stops short today. It follows the tutorial only as far as the arrow pointing at the carrot seeds in the seed bar. It never plants the seeds, finishes the growing, picks the carrots or feeds them to Peck, so the back half of the tutorial has no coverage.

The test should play the tutorial through to its den ending the way a player would, by dragging and tapping through each step. It should check the patch states, the carrots landing in the inventory and Peck eating. When an exception is logged, the failure should show the log around it, not just report that an exception appeared.

The tutorial test drives the tutorial through its steps: guide dialogs answered with OK, the bunny and the rename button, the shovel, the den tiles. It ends by asserting that the arrow sits on the first patch, that a tap on the patch opens the seed inventory, and that the arrow then moves to the carrot seeds button. Nothing follows that. The planting, picking and feeding steps of the tutorial go untested. The fact name and the class summary still describe the shorter run.

Extending the test runs into a few problems. The first is the drag onto the patch. The camera glides to the portal view after the den digging, so a drop point converted from the patch's world position while the camera is still moving lands in the wrong place. Waiting only for the arrow is not enough. I also wait until Camera_Underground's parentTransform is within 0.05 of gameControlledPos, and only then tap and drag. The return to the den has the same glide, so the wait for the food button arrow gets the same camera condition before I tap foodBtn and drag the carrots onto Peck.

The second problem is the dialog pump in Play. It answers the daily bonus, level-up and quest-complete popups only when one of them is HUDManager's activePopup. The level-up popup comes up from the queue without becoming the active popup, so the pump would never hide it and the run would stall behind it. Instead of checking the type of the active popup, I look up whichever of "Daily_Bonus", "Level_Up" or "Quest_Complete" GameStart reports as shown and tap its buttonHide. Tutorial dialogs keep priority through the active-popup check.

Finish Now also has to do something in the host. The plant patch popup's buttonFinishNow needs to trigger FinishNowConfirmation. I can wire this once in the generic popup builder for any popup type that has a buttonFinishNow field, which covers breeding too, rather than special-casing the plant patch. The grown carrots then have to be picked and dragged onto Peck. The earlier steps suggest tapping a button to feed, but the tutorial asks for a drag from the food bar, so I use GardenGame.Drag from the bar button's HUD screen point to Peck's world screen point. The same session's floor collider work matters here too. Den floor tiles now carry a collider at their bottom, and the 0.9-high furniture colliders and the dance floor's shrink to 0.76 to keep clear of it. That probably affects the rays and drops in this run as well, so I watch for misses.

The test should pin down each transition. After the seed drag the patch is GrowingPlant and the state reaches "PickCarrot". After the arrow lands on the patch again, the tap opens the patch popup and the arrow moves to buttonFinishNow. Tapping it shows popupConfirmFinishWithStars, and pressing "Yes" makes the patch FullGrownPlant. A tap on the grown patch clears it, the state reaches "FeedCarrot", and the inventory holds item 0x512bd78f001c0120. After the carrots are dropped on Peck, his FSM is in "Eat Food From Drag", the objective 0x512bd78f001c02bf is done, and the state reaches "DigDenEnd". I rename the fact to PortalNameBunnyDigTheDenPlantPickAndFeedTheCarrots and update the summary to match.

Last is failure reporting. Assert.DoesNotContain on the whole log tells me nothing useful when it fails. I assert that the log has no "Exception" and use as the message the log from up to 1500 characters before the first occurrence, clamped at zero. That way the stack and the steps leading to it appear directly in the failure.